The configuration editor's key-edit path stops compiling once a second type named CommonDBConstants is reachable from this namespace. Editing a privacy key, RAS key, AES key or OTAP authentication key passes a matrix key type to the edit-key command, and that constant name now resolves ambiguously or to the wrong type. The editor needs to keep sending the server-side matrix key type for each of these four key categories, so that key editing behaves as it did before and the project builds cleanly.

When a set category is selected, this handler checks its Name: "PrivacyKeys"-style branches, "RASKeys", "AESKeys" and "OTAPAuthenticationKey". Each branch builds or updates a key object, assigns KeyValue, and calls ServiceProxy.CommandHandler.PrepareEditKeyCommand.Execute with a CommonDBConstants.MatrixKeyType value, the key object and setCategory.SelectedSets[0]. The command probably expects the enum defined on the server side. That enum is referenced here by the bare name CommonDBConstants, so it depends on whatever type with that name happens to be in scope.

The problem is that another CommonDBConstants now exists closer to this namespace. That is probably a client-side or shared counterpart introduced in other files of this change. With two candidates, the compiler either reports an ambiguity or binds to the nearer one, whose MatrixKeyType may not match the command's parameter type. I could add a using alias or rename the new type. However, renaming spreads the change into unrelated code, and an alias hides which type is meant at the call site. Qualifying each reference as Server.CommonDBConstants.MatrixKeyType is explicit and touches only these four calls.

I still need to look for other bare uses of CommonDBConstants in this file and the neighbouring editor files, because they have the same exposure. I also need to confirm that the Server prefix resolves relative to the enclosing Pritatro namespaces and is not captured by some other Server. The member names stay the same: PrivacyKey, RasKey, Aesykey and OtapKey. A test should check that editing each of the four key categories hands PrepareEditKeyCommand the server MatrixKeyType value matching that category.